The restore window's tests only cover a successful restore. Nothing checks that the list of restore points shows backup files and nothing else, or what happens when the user picks nothing or picks a malformed backup. I want coverage for both. Such a choice should produce the "Must select a valid backup file" message and leave the Run key untouched, so a bad backup can never write registry values.

Today BackupRestoreTests has one restore test, the happy path: a restore reports "Backup sucessfully restored!" and the value shows up under the Run key. The filtering of the backup folder and the refusal path are not exercised at all. I will seed the backup directory with two files. One is a plain notes.txt. The other is a broken.ws whose regkey element has enabled and path but no data attribute. Then I press btnRestore and read lbRestorePoints.Items. The list should be exactly "broken.ws", which pins down that only the backup extension is offered.

Inside Answering I double-click twice: first with nothing selected, then with index 0 selected, which is the broken entry. I expect "Must select a valid backup file" both times, and no wsBroken value in the Run key afterwards. That last check is what shows a malformed backup writes nothing to the registry. I close the window with btnDone so no window is left open. The message text and the double-click wiring come from frmRestore as it stands; I still need to check whether the missing-data case actually goes through that same message. The shared fixture work in the forms-thread harness and the DeleteSubKeyTree cleanup is happening alongside this, and this test relies on RunValue returning Nothing for an absent value.